When a device upgrade in the maintenance flow ends, whether it finishes, fails, or times out because no WebSocket callback arrives in time, the progress and device-status listeners stay subscribed. Later messages can then still reach a finished upgrade session, and handlers pile up over repeated upgrades. Every upgrade should stop listening for progress and device status changes once its outcome is known.

Right now the upgrade flow registers a progress event and subscribes a local onDeviceStatusChanged handler to MessageCenter under "DeviceStatusChanged". Nothing tears these down when the upgrade reaches a final state. On timeout, the code logs a warning that nothing arrived within TIMEOUT_MINUTES, invokes upgradeCallback with UpgradeFailed, and returns. On completion, detected by IsUpgradeComplete(), it only cancels _subscribeTimeoutCts. In both cases the handlers keep firing, and stale device updates can still be pushed into an upgrade that has already ended.

UnRegisterUpgradeProgressEvent already exists. The device-status handler, though, is a local lambda, so I can't unsubscribe it later unless I keep a reference. I'll store it in a nullable field and add one helper that unregisters progress and unsubscribes the status handler when the field is set. Both terminal paths will call that helper, which avoids duplicating cleanup at each exit. The field is overwritten on each subscribe, so repeated upgrades on the same instance probably need a look. Also, if completion and timeout race, the helper may run twice, so unsubscribing twice must be harmless. A test should check that after timeout or completion, a "DeviceStatusChanged" message no longer reaches the handler.